The Ink story held by the story manager has no external functions bound to it. Narrative scripts cannot ask about the current run: which card upgrades or relics the player has, or which spell-merge rewards apply. Writers want branching dialogue that reacts to the player's run state. The story should expose those queries to ink. The filters and reward tables they use should stay configurable from the inspector, and the answers should come from the live save and relic data once that data exists. Other systems also need access to the loaded story itself.

Today the story manager builds a Story in Awake from the serialized JSON, or from the empty fallback. If a saved state exists under the persistent data path, it loads that. It then wraps the story in an InkVariableWriter and drops the local variable. Nothing binds external functions, and nothing outside the class can reach the Story. The manager is only an IProvider, so it never learns about the SaveManager or RelicManager that hold the run data the ink queries need.

I'll keep the story as a public Story property with a private setter instead of a local. I'll create an InkStateInspector from two serialized lists: the card-upgrade mask filters and the spell-merge rewards. Its methods get bound in Awake, right after the story exists. Ink requires externals to be bound before evaluation reaches them, and binding in Awake puts that ahead of any Start-time use. Deferring the whole binding until the managers arrive would risk the story calling an unbound function. So I split it in two: bind early, and let the inspector receive its data sources later.

For the data sources I'll make the manager an IClient as well. In NewProviderAvailable I map both providers with DepInjector.MapProvider. Only when both saveManager and relicManager are non-null do I call Initialize on the inspector. Because either one can arrive first, the check runs on every notification. One edge case: after one manager is removed and later re-added, Initialize runs again, so it probably needs to tolerate being called more than once. ProviderRemoved unmaps both. The inspector keeps whatever references it was handed, though, so if an ink function is called after removal it may read stale managers. That probably needs a look in the inspector. NewProviderFullyInstalled stays empty.

Elsewhere, the inspector's constructor, BindInkMethods and Initialize signatures have to match these calls, and the serialized lists need entries in the scene. Tests should pin down three things. The externals are bound right after Awake. Initialize fires exactly once when the second of the two managers arrives, in either order, and not before. Removing a manager clears the local reference.